Several device operations in the access-control manager report success when the device did not do the work. Adding a user records the user as assigned to a device even when the upload failed. Deleting a user returns True even when the device deleted nothing, for example when the same number is deleted a second time. SetSystemInfo returns true after an exception. Importing offline movements can treat a batch insert that failed as imported, and may then delete the device's records. Callers need results they can trust, so that the database matches what the devices hold.

At present, after uploading a user, the method refreshes the device and then calls AddUserToDevice whenever IsUserAlreadyInDevice is false. That condition never checks `result`. A failed enrollment therefore still writes the employee–device link. The visitor path elsewhere has the same shape with AddVisitorToDevice, so I will gate both on `result`, and only a successful upload creates the association.

DeleteUsers returns true on any path where the device is connected, whatever DeleteEnrollData reported and even when an exception was caught and logged. I will hold a local `ret` that starts false. It becomes true only inside the branch where DeleteEnrollData succeeds, and I return it after EnableDevice(true). A second delete of the same number should then report False, because nothing was removed. EnableDevice still runs as before. SetSystemInfo has a `return true` right after the catch block that logs the error. The way the code is laid out, that looks like the failure exit, so it should return false. I need to confirm that the normal success path returns on its own before that point, or this change makes every call fail.

In offline import, GetGeneralLogData is called outside the try block. If reading the device throws, the exception escapes the import loop and is not logged through the existing catch. I will move that call inside the try. The more serious issue is the insert batching. Every 100 rows, ExecuteQueries is called and its result is thrown away. Only the final remainder is checked before the code may delete the device's movements when DeleteMovimentsAfterImport is set. A failed middle batch would lose data. I will AND each batch's `>= 0` result into a flag and require both the flag and the final query to succeed before deleting. I considered rolling back or stopping at the first failed batch. That needs transactions that the code does not clearly offer. Refusing to delete keeps the records on the device, so the import can be retried later, and rows already imported are skipped by the lastMovDevice comparison.

Edge cases to consider. When every row is older than lastMovDevice, the final query is just "SET DATEFORMAT ymd". That should still return a non-negative value, which keeps the existing behaviour. When the count is an exact multiple of 100, the last query is also empty and only the flag matters.

Tests should check three things. Deleting the same user number twice returns True and then False. A failed upload does not add rows to EmployeesDevices or VisitorsDevices. Successful deletes still leave both tables empty. Some existing tests may have relied on the old unconditional association, for example through a user number that does not match the device. Those probably need their fixtures adjusted so the employee's number really exists on the device.